Restarting the ride from the in-game RESTART button keeps the fork spring, fork damping and camera turn settings, but the player's handlebar sensitivity is lost when the scene reloads. The restarted ride should keep the handlebar setting the player chose, like the other settings.

Today the RESTART button in Interface writes fork_spring1, fork_damping1 and CamTurn from bfcar1 into PlayerPrefs and then calls LevelLoadManager.Instance.LoadLevel(Level.Alpine). The comment says these are saved so the reloaded scene can read them back. haldle_sens1 is not written, so whatever reads it after the reload gets nothing from this button. The bike controller is about to take its steering sensitivity from the recorder's haldle_sens1 every FixedUpdate. That makes the value matter more, so it has to survive the restart alongside the others.

The simplest fix follows the existing pattern. I save bfcar1.haldle_sens1 under the key "haldle_sens1", keeping the field's odd spelling so the key matches the name already used. I also update the comment to mention the handlebar. I still need to check that the loading side reads this key back, and what default it falls back to when the key was never saved. A test should restart and assert that the handlebar value is the same after the reload.